WordListSyncItem equivalence is wrong in two ways. It ignores extra entries in the other item, so lists with different entries can compare as equivalent. It also fails when either item has no Entries. Equivalence should be symmetric over Entries and should handle null Entries, so that sync comparisons stop reporting false matches.

Today IsEquivalentTo compares Title, ImportId, CreatedDate and SortOrder, then checks Entries.All over this item's entries, looking each key up in the other item's Entries with GetValueOrDefault. Because only this side's keys are checked, the other item can have extra entries and still pass. If this item's Entries is null, calling All on it throws. If only the other's is null, the lookup fails instead. The comment already admits the one-directional, non-null-only behaviour. That matters because clones and JSON round-trips are compared this way in tests.

My fix handles null first: two null dictionaries are equivalent, and one null with one non-null is not. When both are present I require equal counts and keep the per-key check. With equal counts and every key of this item matched, the key sets must be the same, so I don't need a second reverse pass. Tests should cover an extra entry on the other side, both-null, one-null, and a changed entry value.